The typed wrappers SetAdditionalParam and GetAdditionalParam, which take an AdditionalParamsEnum, put the enum's name into a local variable that serves no purpose before calling the base method. Simplify them to a single line each so they are easier to read. Behaviour must not change.

Each wrapper in this class turns the AdditionalParamsEnum value into a string with ToString(), stores it in a local strParam, and then passes it to the base class's string-keyed SetAdditionalParam or GetAdditionalParam. The local is used exactly once and adds nothing. It is just noise in an overload whose only job is to turn the enum into a key. I will pass _param.ToString() straight into the base call in both methods. The key string stays the same, so whatever the base stores or looks up is unchanged. The doc comments and signatures stay as they are.

I thought about building a key table or using nameof. That goes beyond a readability cleanup, and for an enum value ToString() already gives the member name. Callers are unaffected, since this touches only the method bodies. A test should set a value through the enum overload and read it back through both the enum overload and the base string overload keyed by the enum's name. Both reads should return the same object.